In the method that regenerates a license plate's item lines, the temporary wrapper is named `dd` and the filter lambda's parameter is named `kk`. These names say nothing about what they hold, and the method is hard to read or review. Give them descriptive names without changing behaviour.

The method returns early when `suToAdd` is null or has no children. Otherwise it wraps the plate in a fresh BusinessItem, adds the plate to its LicensePlates, and passes the wrapper to IterateActionOverItemsLicencePlates with a predicate. The predicate keeps lines whose "ItemType" is not "SU" and which either have no "SelectedQty" property or have a SelectedQty other than 0f. The comment above the call already explains this intent, but the names `dd` and `kk` hide it, so a reader has to work out that one is a throwaway wrapper and the other is a line under the plate.

I'm renaming only, to `wrapperItem` and `suLine`. I am not touching the predicate's logic, the null cast on the list argument, or the call signature, because any of those would risk changing which lines are collected. Both names are local to this method, so nothing else needs updating. No new test is needed beyond existing coverage of the regeneration filter. If there is one, it should still show that nested SU entries and lines with an explicit zero SelectedQty are excluded.